The Play and Buy buttons on the menu selection panel get their caption text only once, when the panel is first built. The panel has no handle on those labels, so it cannot reapply or refresh them when it swaps between the buttons. Each button should show its correct localized caption whenever the panel displays it.

Right now the builder's ButtonCaption helper creates a fresh GameObject named after the button plus "Label". It parents that object under the button, adds a UILabel with the localized "MENU_PLAY" or "MENU_BUY" text, and then drops the reference. MenuSelectionPanel only toggles playButton and buyButton active in ShowBuyButton and ShowPlayButton. It never touches the caption, so the text stays whatever was set at build time. I'll give the panel public playButtonLabel and buyButtonLabel fields. The builder will parent those existing labels under their buttons and stop creating anonymous ones, which makes ButtonCaption unused, so I remove it.

The panel then sets the text through Localization.Get each time it shows a button. That keeps the text with the code that controls visibility, rather than a one-off assignment at build time. The main risk is a null label: whatever sets up the panel probably has to assign both fields before the builder touches them, and that still needs a look. A test should check that after ShowPlayButton or ShowBuyButton, the label under the visible button holds the matching localized string.